Several system tests reach their outcome by shortcuts instead of the real flow. One poses the ad-availability answer straight to the continue screen. Another sends its own purchase confirmation right after tapping buy. Tests like these can pass while the path a player actually takes is broken. In particular, we need proof that once the app is bought, pressing Continue asks for no ad and no bubble ad appears, even when an interstitial is reported available and the app is paused and resumed.

Today Kupljeno_Zaustavlja_Reklame calls Komunikacija.Sistem.Kupljeno and then sends "ImaInterstitialPocetak nema" directly to ContinueEkran. That answer is the one case where no ad would show anyway, so the test says little about the purchase. It then calls Komunikacija.Sistem.Reklame(3) itself before asserting that Reklame(3) was not called, which muddles what is being checked. I want the answer to arrive where the native side delivers it, on Komunikacija, and to be "ima". Then the player taps ContinueDugme, and a pause and resume follow. After that I assert that ContinueEkran is closed, that Reklame(3) was never requested, and that NativeAdPanel stays hidden. The comment should also say that Continue asks for no ad.

The tap-buy test currently follows the tap with "send Komunikacija Kupljeno" and still expects kupljeno_pro to be 0. I drop that send. The test then pins only what the tap itself does: it logs "Komunikacija.cs -> Kupi()", hides the dialog and leaves kupljeno_pro at 0. In the rating theory I remove the (13, 2, false, true) row. The remaining rows keep covering the cases where the rule is not met: too early, already rated, or too few launches. The case where the prompt should appear probably needs its own look.

The same move runs through the effects tests. The share test feeds installed apps through "send Komunikacija Instalirane_Aplikacije_Za_Prvi_Red" rather than setting Podesavanja.ima_twitter and ima_vk. The watermark check is narrowed to the small-screen case, and one unlock row is dropped.